If a synchronisation arrives while the village deck is still being set up, the controller already works on card views that do not exist yet. An early sync should still record the synced village card, and the views should show it once setup finishes.

Today OnSynchronized remembers the previous VillageCardId, calls villageCardModel.UpdateVillageCard(), and then goes straight on to compare ids and clear the card area. Initialize only sets initialized after yielding a frame. It then starts the sync timer if syncTimer is null, because a sync may already have started one. So a sync that lands during that yield updates the model and then touches views that Initialize has not built. It probably also arms the timer before setup is done.

I return right after the model update when initialized is false. The model still takes the synced state, and the view work is skipped. I would rather not drop early syncs, because that loses state, and queueing them is more machinery than needed. This relies on Initialize building the views from the model, which I still need to confirm. The timer arming in the rest of OnSynchronized also needs a look, since it should now come only after the guard. That makes Initialize the place where the timer first starts, so its comment has to say so. The syncTimer==null guard stays. A test should send a sync before initialization and check three things: the model holds the new card, no view is touched and no timer runs. After Initialize, the view should show that card and exactly one timer should run.